Quests that ask the player to put down straights or full houses never make progress. When the player plays a straight or a full house, nothing is counted for it. Only single 2s, pairs and three of a kinds are counted today. These hands should count the same way, so that those quests can be completed.

When the player plays a hand, GamePlayManager resets smart_Counter and smart_Index. It then bumps quest counters from currentHands.x. It bumps highcard2 for a HAND_SINGLE whose first card has x of 13, and threeofakind for HAND_TOAK. Pairs are counted too. Nothing happens for HAND_STRAIGHT or HAND_FULLHOUSE. So any quest built on those hand types reads a counter that never moves. The straight and fullhouse fields probably exist already, or still need declaring alongside the others. I also need to check where these counters are read and fed into questList.

The fix follows the same pattern: one more independent if per hand type, kept right after the existing ones, and the comment updated. A switch would be tidier. But the separate if-blocks keep the single-2 check, which also tests the card, consistent with the rest. A test should play a straight and a full house and confirm the quest progress goes up by one for each. The existing game-over test does not yet assert coin-quest progress on questList[0].